The registry path for each Decal component kind ("SOFTWARE\Decal\" plus the kind's name) is built by hand in more than one place. Installed-component enumeration and per-component registration paths should always agree on that base path. They should come from one definition so that later kind-level code can reuse it rather than duplicate the string again.

Right now RegistrationKey concatenates "SOFTWARE\\Decal\\" with ItemTypeKeys[(int)t] and then appends the braced, upper-cased GUID. The enumeration loop over eItemType builds the same prefix inline before calling Registry.LocalMachine.OpenSubKey. Two copies of the same literal can drift apart. Other work in this change probably needs the kind-level key as well, so a third copy would be worse. I'll pull the prefix into a small static helper, KindKey(eItemType), and have RegistrationKey and the enumeration both call it.

I considered storing full paths in ItemTypeKeys instead, but that array's comment says it records where Decal registers each kind, and other code may read the bare names. It is safer to leave it as is. Behaviour must stay byte-for-byte the same: there is still no trailing backslash on the kind key, and the GUID is still formatted with "B" and upper-cased. A test should check that the kind and registration paths for each eItemType match the old strings. It should also confirm that enumeration still skips kinds whose key is missing.